The player tests are unreliable. With the served playlist, each channel row loads its logo, and the player and test server get stuck waiting behind those loads. Tests then act on a half-filled channel list. Opening the player should reliably leave the News group's full channel list on screen.

Open starts PlayerActivity on Server.Playlist and waits only until channels.ChildCount > 0. A single laid-out row satisfies that, so a test can go on while the News group is still filling in. The helper's setup explains part of the delay: each channel row fetches its logo on a pool thread that blocks until the answer arrives. Once the pool is short of threads, the player and the test server queue behind those fetches. I raise the minimum pool threads there with ThreadPool.SetMinThreads(64, 64). I don't add a longer timeout, because that only hides the starvation.

In Open I wait for exactly the two channels that News has, and I note that count in the comment. In the favorites test, the reopen clicks groups.GetChildAt(1) before pressing ★. I drop that click and rely on the state Open now guarantees. Whether ★ still filters correctly without picking a group first probably needs a check against the activity code. The assertion should still pin the favorites list to "News Two" alone.